On rear channels, a tap in the strip where the hidden 40 Hz band would sit still changes a band level, though nothing is drawn there. Separately, in the landscape layout one right-side button sits out of line with the button above it. Both should behave and look right.

The mouse handler accepts any press with Y between 116 and 376 and X between 60 + screenOffset and 440 + screenOffset, whatever the channel. For channels 3 and up, the leftmost band is probably not shown, so the strip from 60 to 120 is empty. A tap there still lands in the band grid and changes a level. Making the left bound depend on `channel` (60 below 3, 120 otherwise) keeps the existing grid math and stops presses in the dead strip. I am not changing how X maps to a band. I still need to check that channel numbering really puts the rear channels at 3 and above.

The landscape placement puts `pictureBox9` at X 494, while `pictureBox8` above it is at 594. `pictureBox6` and `pictureBox7` share 482, so 494 is a typo for 594. Tests should check two things. On `EQ(3)`, a tap in the hidden strip followed by mouse-up must leave `label1` at "0 dB" and leave the band levels untouched. After a paint, `pictureBox8` and `pictureBox9` must share the same Left.